Tensor fields such as Hessian grids cannot be sampled at arbitrary points the way our vector fields can, so code that trilinearly interpolates vector data cannot be reused for symmetric tensors. Exporting the Hessian grid is also broken: every voxel in the output array ends up holding the same tensor values. Tensors should interpolate like vectors, and each voxel should keep its own Hessian.

TensorSym3D is a class that stores six components and computes its eigensystem lazily. Zero and Scale call Undefine, so the cached eigensystem is dropped whenever the components change. It does not implement IVectorField, so generic samplers cannot accept it. I want it to implement IVectorField<TensorSym3D> and blend the eight corners in place with the usual weights, x fastest, then y, then z. I will build this on Zero followed by the weighted Add calls rather than writing out six component formulas. Going through Add probably keeps cache invalidation in one place. I still need to check that the method signature matches exactly what IVectorField requires. Zeroing first has one hazard: if the target is also one of the corners, that corner is cleared before it is read. Callers must pass a separate target instance.

The Hessian export loop has a related bug. It creates one TensorSym3D before the loops and passes it by ref to HessianAt. Because the type is a reference type, every g[total] points at the same object, and every entry ends up with the last voxel's values. The existing comment assumes copy semantics, which is wrong here. I will allocate a new tensor for each voxel and fix the comment. Tests should check three things: interpolation at each corner reproduces that corner; the cell centre gives the mean of the eight corners; the eigensystem is recomputed after interpolation. A further test should confirm that adjacent entries in the Hessian array are distinct objects holding different values.